Three problems in the Mosquito game. While the tutorial screen waits for a tap, the game throws an exception every frame. The background is meant to shift colour over time but never does. One of the cloud spawn paths never fires. Idle screens should run without errors, and the background and clouds should behave as designed.

In tut.Update the code reads Input.GetTouch(0).phase on every frame. When nothing is touching the screen there is no touch at index 0, so it throws until the player taps. I will guard the check with Input.touchCount > 0. It is cheaper and clearer than catching the exception. In BackGround the colour step ends by setting timer = 60 unconditionally. That probably restarts the countdown on every call, so the colour transition never moves forward. I will reset timer only when it has reached 0. In GenerateClouds the branch that places a cloud at x 6 tests num1 == 5. I suspect the random draw never yields 5, so I will compare against 4. The actual range of the draw still needs a look.

On the tests, the flight test should first let half a second pass on the tutorial screen and assert that the output contains no "Exception". The background test gets a broader name. After the existing checks on pipes and clouds, it waits a further 8.5 seconds. It then asserts that the Background SpriteRenderer's red component equals 100, which pins down that the colour really changes.